The value list column type enum has several alias members that share the same underlying value as other members, such as Name and Text. Code that names, compares or displays column types is ambiguous. Each column type should have exactly one name, and every update step should still create the same columns.

This update step adds two columns to the value list. The "Key" column uses ValueListColumnType.Value. The "Value" column uses ValueListColumnType.Name, which is only an alias declared as Name = Text. Once the aliases go from the enum, this reference no longer compiles. The right replacement is the member the alias points to, Text, not a similar-sounding member. Because the numeric value is the same, the column type stored for "Value" does not change, so existing data needs no migration.

Dropping the aliases breaks every caller that uses them: Synonym, Code, IntegerValue, the *Column names, VALUE_ID and VALUE_SYNONYM. Each must be mapped to its target, for example Synonym to Synonyms, and the rest of the solution still needs a check for these. A test should confirm that this step still gives "Value" the Text column type with the Text field type id, and that "Key" keeps the Value type.